The update engine's sync, download, verification and apply routines are hard to read and review. Results pass through chains of throwaway locals, some branches are empty `if` blocks with the real work in the `else`, and several limits are written as negated comparisons. This makes it easy to misread the checks that matter most: the repair-round limit, the locked-file retry limit and the size-based change check. I want these routines made plain and direct with exactly the same behaviour, including the same trace and progress messages, retry and deferral rules, and verification outcomes.

These routines are written as explicit state machines, and almost every await resumption takes the same detour. It copies the pending awaiter field into a local, declares a separate "empty" awaiter local, sets it to default, and only then assigns it back to the field. Results then pass through two more locals before reaching the field that is actually used, for example `roundResult` then `finished` then `aiw`, and `checkResult` then `mismatched` then `aix`. None of these locals is read again. I can assign `default(...)` straight to the field and write `GetResult()` straight into `aiw` or `aix` without changing anything observable.

The conditions matter more. `!(aiz.round < UpdateEngine.MaxRepairRounds)` and `!(attempt + 1 < UpdateEngine.RetryAttempts)` are integer comparisons, so I can write them as `>=` with the same bounds. The comments beside them describe the boundaries: deferral begins once MaxRepairRounds is reached, and the last locked-file attempt breaks without sleeping. The direct form now reads like those comments. `!(length == entry.Size)` becomes `info.Length != entry.Size`. `!(ClientPaths.Hash(target) == change.Before)` becomes `!=`. For strings that is the same operator with the result negated. The empty-then-else blocks for user-local and already-deferred paths invert cleanly by De Morgan into a single positive `if`. The `current != 1` block in the download machine becomes `if (state == 1) goto L2`.

I'm choosing to inline rather than rename the temporaries. Descriptive locals like `engine`, `message`, `slot`, `separator` and `sample` look like documentation, but they alias things that are already named: `ait`, `ajm.aje`, `parts`, index 5 and a literal. I have to check evaluation order where I collapse expressions. In the verification trace, `Enumerable.Take` used to run before the `jr` delegate was cached and now runs after. Take is lazy and has no side effects, so the text is the same. In `HashOne`, the old code read `hashResults`, the path and `owner.aje` into locals before calling `WithRetry`. An indexer assignment in C# evaluates the target and index before the right side, so the order holds. The cached `factory` local was always null on entry, so a new delegate was built on every call anyway. Building it inline is identical.

The builder copies need a closer look. `AsyncTaskMethodBuilder` is a struct, and `Start` was being called on a local copy while `Task` was read from the field. Calling `Start` on the field itself is the usual form and probably avoids a subtle split if the builder ever held state. I believe `Start` does not mutate the builder in practice, so behaviour should stay the same, but I'd confirm this for the target runtime. The unused `current`, `length`, `empty` and `factory` declarations go once nothing refers to them.

Nothing outside these routines should need to change. Field names, labels, the `parts` arrays and every message string stay exactly as they are. I still need a look at whether `entry.Size` is a `long` or another numeric type, so that `!=` keeps the same conversion as before.

Tests should pin behaviour at the boundaries I touched. At `round == MaxRepairRounds - 1`, mismatches are repaired and the "repair round N" trace appears. At `MaxRepairRounds`, they are deferred and keep their first reason. A locked file should be retried exactly RetryAttempts times and then deferred with the "in use by another process" reason. A file with a different size and no stamp should be marked changed with Before null and without hashing. User-local and already-deferred paths should be skipped in both scanning and applying. An empty verification result should end the loop successfully.